The enroll applicant document handler cannot be used from the app today. Resolving it from the app container fails because neither it nor the applicant document service it depends on is registered, and the handler does not line up with the service it wraps or with the handler interface callers use. Because of this the app cannot fetch the documents requested for an application, or upload single or multiple documents through it. When a caller resolves the handler from the container and asks for an application's requested documents, it should get them from that application's document route on the enroll manager.

Right now the handler has three methods that do the real work. GetUserDocumentsAsync and UploadApplicantDocumentsAsync run the service call through TaskHelpers.RunSynchronouslyAsync. UploadUserDocumentsAsync awaits the service directly. All three turn an ApiErrorException into an ApiCallFailedException. The problem is in what they call on _enrollApplicantDocumentService: members named GetUserDocumentsAsync, UploadApplicantDocumentsAsync and UploadUserDocumentsAsync. The service's members are probably GetRequestedDocuments, MultipleUploadDocument and UploadDocument. The handler also lacks the members that IEnrollApplicantDocumentApiHandler probably declares, so it cannot serve as that interface.

I'll keep the three existing methods as they are and point their service calls at the service's real member names. On top of them I'll add thin members that match the interface. GetRequestedDocuments and MultipleDocumentUpload return a Func that produces the task, so the interface seems to want deferred calls that the caller starts, perhaps to hand them to a loader or retry them. UploadDocument returns the task directly. Renaming the core methods instead would spread the change further, and the error translation and the synchronous-run wrapping should stay in one place. The ResponseWrappers using goes away. UploadDocResponse and the other types still need to resolve, though, and I should check which namespace they now come from.

There are some edge cases. With the Func forms, the applicationId or document and the cancellation token are captured when the Func is built. No request goes out, and no ApiCallFailedException can surface, until the caller invokes it. Invoking it twice issues two calls. UploadDocument keeps its direct await, with no synchronous-run wrapping. The comment about absent results being replaced with an empty list should be checked against the new service call.

Outside this file, the container has to register IEnrollApplicantDocumentService to EnrollApplicantDocumentService and IEnrollApplicantDocumentApiHandler to the handler, both as singletons. A test should resolve the handler through the real container with IEnrollManagerService pointed at a local listener. It should then invoke the requested-documents Func and check two things: that exactly one request hits /api/ApplicantDocument/{id}, and that the single returned document has type DriverLicense.